The battle action class and the code around it are full of explicit casts that do nothing. The null and validity checks on `m_result` cast it to `CppClass` first, and callers cast values to types they already have. This makes the checks hard to read and buries the intent, which is simply "is there a result, and does it have this interface?" I want these checks, and the matching call sites, to read plainly without the redundant casts. Behaviour must stay the same: every result getter and `GetActType` should return exactly what it returns today.

Today `GetActType` and every typed result getter in `brsCAction` (damage, heal, MP damage and heal, tame, status on/off, death, revival, call family, call friend, metamorphose, failed, no action, NG, escape, steal, param up, etc, status) start with a check of the form `!((CppClass)this.m_result)`. If that fails, or if `m_result.Interface(...)` does not match the requested `brsACTION_TYPE`, the getter returns null. Otherwise it returns `m_result as` the concrete type. `GetActType` returns `brsACTION_TYPE.brsACT_NOT` when the check fails.

The cast to `CppClass` is there only to reach the truthiness operator that `CppClass` provides, probably an implicit bool conversion or an operator true/false/!. `m_result` is already a `CppClass` subtype, because it is called through `Interface(...)` and cast with `as` to classes that derive from the same hierarchy. C# looks at an operand's base classes when it resolves a user-defined unary operator, and a conversion declared on a base class also applies to a derived reference. So writing `!(this.m_result)` should bind to the same `CppClass` operator. The cast adds noise and no meaning. The same is true at call sites elsewhere. `(brsCDamage)action.GetDamageResult()` casts a value that `GetDamageResult` already returns as `brsCDamage`. `((brsCAction)action)` casts something that is already used as a `brsCAction`. `(CppClass)listinf == false` and `(CppClass)savemonsdat` wrap types that probably derive from `CppClass` too. The index cast `(int)zukan.list_id` is probably redundant as well, if `list_id` is already an int. I still need to confirm its declared type before I drop that cast.

I could introduce a helper such as an `IsValid()` or `HasResult(type)` method to centralise the check. That would change the shape of the API, though, and touch many more call sites than needed. The codebase already relies on the `CppClass` truthiness idiom everywhere, so I am keeping that idiom and only removing the casts. I am also leaving the outer parentheses around `this.m_result` in place. That keeps the edit mechanical and easy to check against the existing expression structure.

The main risk is operator resolution. If any class between `CppClass` and the declared type of `m_result` defines its own bool conversion or `!` operator, removing the cast could silently pick that one instead. I need to check the declared type of `m_result`, and of `WEAPON_LIST_INFO` and `SAVE_MONSTER_DATA`, for such overloads. A null `m_result` must still count as false, exactly as it did through the cast. That holds only if the same `CppClass` operator is selected, which is a second reason for the check. The `Interface` short-circuit still guards the `as` cast, so the ordering of `||` stays meaningful.

The other call sites need the same cleanup so the style is consistent. That covers the damage and effective-action checks in the battle visual summary code, the weapon list lookups in the battle item data, and the monster record lookup. Other files with the same pattern probably exist and are worth a search. Each site should compile to the same semantics.

For tests, `GetActType` should return `brsACT_NOT` when there is no result. Each typed getter should return null when `m_result` is null, and null when the result's `Interface` reports a different action type. When they match, it should return the same instance typed correctly. On the caller side, the damage summary counts for target, additional and counter damage, and the weapon item fallbacks (0, 1, 0.0f, `WEPITEM_DMGRYOU_NONE`) for missing list info, should come out unchanged.